The WKT token classes still work against the old node API: the WktNode type, its GetKeyword and GetArguments methods, and the parser's ParseNode and GetIdentifiers helpers. The parser's node type and its accessors have been renamed. The tokens, starting with DatumToken, need to follow the new names so the Wkt namespace builds again. Behaviour must stay exactly as it is today.

DatumToken's constructor takes a WktNode and checks its keyword through GetKeyword. Its ellipsoid getter builds an EllipsoidToken from argument 1 when there is more than one argument, and otherwise returns null. Its TOWGS84 getter parses argument 2, and only when the keyword matches does it return a ToWgs84Token. All of this calls GetArguments and WktParser.ParseNode, and those names are being replaced by WktElement, Keyword, Arguments and ParseElement. The job is a rename, not a redesign. Sibling tokens such as GeodeticCrsToken, ConversionToken, EllipsoidToken and IdentifierToken need the same treatment. GetIdentifiers also becomes ParseIdentifiers. Other callers probably still need a look.

I keep every bound and condition as it is: the length checks of <= 1 and > 2, the null returns, the exception on a keyword mismatch, and the double parse of argument 2. Wrapping the new API in a shim that keeps the old names is possible, but it would leave two vocabularies in the code, so I rename directly instead. The tests should show that a datum with only a name gives a null ellipsoid. They should also show that a third argument with a different keyword gives a null ToWgs84, and that a wrong top-level keyword still throws TokenNotFoundException.